The WinForms designer code in the presentation layer is hard to read and review. Color and font values come wrapped in layers of redundant casts, such as FromArgb(((int)(((byte)(109))))…). A simple RGB triple becomes a long line, and it is hard to spot that one button's pressed color differs from its normal color in a single channel. I want these designer initializations cleaned up across the affected views, including the branch registration menu control, so the values read plainly. Every control must keep exactly the same colors, fonts and behavior.

The InitializeComponent body for ucRegBranch builds every button color except the white text color with System.Drawing.Color.FromArgb. Each argument is a literal cast to byte, then to int, and wrapped in extra parentheses. The same holds for the control's Font constructor, whose gdiCharSet argument is a literal cast to byte. btnAdd, btnModify and btnDelete each set BackColor, ButtonColor, ButtonDownColor and ButtonTextDownColor this way. The casts are no-ops. Every literal is already in byte range, so the byte cast never truncates, and FromArgb's three-argument overload takes ints anyway. The result is noise. It hides the actual design values, such as the purple 109, 70, 123 with its down state 109, 60, 123, the grey 92, 92, 92 with 92, 82, 92, and the shared green text-down color 146, 205, 25.

My approach is to rewrite each call with plain integer literals and leave everything else exactly as it is. That means FromArgb(109, 70, 123) and the like. For the Font constructor I pass 129 directly. The constructor's last parameter is a byte, and a constant int in range converts to byte implicitly, so this compiles to the same call. I am not moving the colors into shared named constants or a theme class, though the repetition invites it. Designer files are regenerated by the forms designer, which would either rewrite such references or handle them poorly. Literal values are the form the designer can round-trip. Keeping the change purely mechanical also means nothing in the UI can shift.

I need to read each triple carefully and make sure no channel is altered in transcription. The down colors differ from the base colors in only the middle channel: 70 becomes 60 for the purple buttons, 92 becomes 82 for the grey one. Collapsing those by mistake would silently change the pressed state. Location, Size, Name and the Korean button texts such as "#추가", "#변경" and "#삭제" stay untouched, as do the font face "굴림", 9F, FontStyle.Regular and GraphicsUnit.Point. I keep the file's existing spacing style around other calls, so the edit touches only the cast-heavy expressions.

The same cleanup has to go through the other designer files that carry this pattern. Those include the work wizard's btnDelete and btnRegist, the login view's chkMasterLogin, btnOk, txtID and txtPassword, and the visitor view's buttons. In the visitor view, the Anchor assignments also wrap an AnchorStyles OR expression in a redundant cast to AnchorStyles. Dropping that cast is fine because OR-ing two values of the same enum already yields that enum type. Some of these files use four-space indentation without the padded parentheses this one uses. I leave each file's formatting as it is apart from the expressions themselves. Any remaining designer files with the same pattern still need a look so the codebase ends up consistent.

One risk is that opening a form in the designer and saving it may regenerate the verbose casts. That is cosmetic and harmless, but worth knowing when reviewing later changes.

For verification, the project should build without new warnings. A check could instantiate ucRegBranch and assert that btnAdd.ButtonDownColor equals Color.FromArgb(109, 60, 123) and btnDelete.ButtonDownColor equals Color.FromArgb(92, 82, 92). It should also confirm the control's Font.GdiCharSet is still 129. Opening the control in the designer and comparing its rendering against the current build should show no visible difference.